The forms code is cluttered with casts that no longer do anything: integer casts on the progress step counts, and casts to InfoValueString just to read CurrentValue. They make the code harder to read and hide what the types really are. I want them gone, with no change in behaviour.

In the progress callback, when progress.BatchSteps is above zero, the bar's Maximum and Value come from BatchSteps and BatchStepsCompleted, each wrapped in an (int) cast. Otherwise Value takes progress.StepsCompleted directly, with no cast. The catch fallback casts StepsCompleted again before assigning it to both Maximum and Value. Since the uncast assignment already compiles, StepsCompleted is probably an int, and so are the batch counts. The casts are just noise. I am dropping them rather than adding a helper or conversion, because there is nothing to convert. If BatchSteps were ever a wider type, the build would catch it at once, so I will check that it compiles.

The same cleanup runs through the other forms. Wherever CurrentValue is read through an (InfoValueString) cast, it is read straight off the object instead. A few redundant parentheses around rsltObj and nameCompRslt also go. None of this should change behaviour. The batch branch still fills the bar by batch steps, and the catch still pins Maximum and Value to StepsCompleted. A test should confirm the bar tracks batch progress when BatchSteps is above zero, and tracks StepsCompleted otherwise.